The client code still reaches system settings through the old `CarpaClientCommon` namespace, for example `CarpaClientCommon.SysData`. That code now lives under `CarpaClient`, and server proxies under `CarpaServer.Common.Proxy`. Until every reference is updated, the project does not build cleanly. The formula-settings dialog for the virtual-stock and replenish formulas needs its references pointed at the new location. Its behaviour must stay the same.

The formula dialog reads `SysData.Getxunikucun` when type is 0 and `SysData.Replenish` when type is 1. It falls back to a default expression when the value is "0" or empty, and writes the result back with `SetSysData` under "xunikucun" or "replenish". On OK it checks the expression and saves it under the same key. All of these calls are fully qualified as `CarpaClientCommon.SysData`. Because `SysData` now sits in the `CarpaClient` namespace, those references probably no longer resolve.

I could add a `using` and drop the qualifier. But this class is declared inside `CarpaClient.Report.ReportPage`, and the other files already being edited keep the full `CarpaClient.SysData` form. I'll keep that form too, so a later search finds every call the same way. The keys, the default strings and the "0"-or-empty check do not change. Other create-menu and report files that call `SysData` or import `CarpaServerCommon.Proxy` need the same rename. A full solution build is the real check that no old namespace reference is left. A quick manual test should confirm that both formula types still load the default and save edits.